The reward screen's "ambiguous rewards" mode still compares crafting-material and feeder-card elements against old element enums. Elements are now described by Card.ECardElement, so these checks are mismatched. Under ambiguous display, the neutral material and the neutral feeder card should still be shown plainly, and every other element should be hidden behind the unknown icon of its rarity.

In RewardCollection, two branches decide whether a reward is masked while DoShowAmbiguousRewards is set. For crafting materials, the current check exempts Element.E.ARCANE. For feeder cards, it exempts Element.E.ALL. Elsewhere in the project, elements now go through Card.ECardElement. Archetype.CanEquip, CardManagement's Neutral filter and CampaignNodeUI all use Neutral where None, Normal or NONE used to be. The reward fields probably carry Card.ECardElement too, so these comparisons no longer line up with the types.

The fix is to compare both fields against Card.ECardElement.Neutral. That keeps the same meaning: the element-agnostic material or card is shown plainly, and everything else gets the unknown sprite from unknownCraftSmallIcons, indexed by rarity, or a null feeder card. I'm not going to add a mapping layer from the old enum, because the other call sites drop it outright.

I still need to check that Neutral is really what the old ARCANE and ALL values became. A test should confirm that a neutral material shows its real icon while a fire one shows "?", and that the same holds for feeder cards.